The multi-game PDF report code no longer builds cleanly in its current setting. Wherever it reaches for localized text from the shared resource strings, the name it uses for that resource class resolves to something else. The affected texts are the "multiple charts" suffixes on the report title and file name, the filter-criteria caption, and the copyright footer. I want these references to reliably reach the shared localized strings again, with no change to the text users see in exported PDFs or the suggested file names. Until then the multi-game export cannot be built.

In the `Pelberia.Baseball.App.MultiGame` namespace, the report code refers to localized strings through the short form `Resources.Core.Master`. It uses it for `MultipleSpaceCharts` when building the full title of an `AllChartsImagesOnly` report and for `MultipleCharts` as a file-name suffix. It also uses it for `FilterCriteria` in the filter panel caption and for `CopyrightMark` and `PelberiaSportsTechnologyLLC` in the page footer. C# resolves that leading `Resources` by walking outward from the current scope, so anything named `Resources` that is closer wins. Two candidates are likely. One is a `Resources` member on an Avalonia-derived type, since the code around `Find<Panel>` looks like it lives in a control-related class. The other is a namespace such as `Pelberia.Baseball.App.Resources`, which would be found before `Pelberia.Baseball.Resources`. Either way the lookup no longer lands on `Pelberia.Baseball.Resources.Core.Master`.

I considered a `using` alias for the `Master` class at the top of the file. It would be shorter, but it adds a new name that can collide with something else later. I am going with a fully qualified `global::Pelberia.Baseball.Resources.Core.Master` at each use. The `global::` prefix anchors lookup at the root namespace, so no member or nested namespace called `Resources` can capture it. There are only a handful of call sites, so the extra length is acceptable.

The change must not alter behaviour. The `full && type == MultigamePdfReportType.AllChartsImagesOnly` condition stays as it is. So do the order of the file-name `Replace` calls, the ":" caption suffix, and the footer format with its `2017-{DateTime.Now.Year}` range. Only the way the resource class is named changes. Other files in the app probably use the same short form under a similar clash and still need a look. The control code-behind elsewhere is being adjusted in the same effort.

For tests, compilation is the main check. Beyond that, a test should pin down the following. The full title for `AllChartsImagesOnly` ends with the localized multiple-charts text in parentheses, while other report types get no suffix. The suggested file name for that type ends with an underscore and the `MultipleCharts` string. The footer string combines the copyright mark, the year range and the company name exactly as before.